Date fields across the employee screens are plain stock date/time pickers, created separately on each form and in each grid row builder. Any change to how a date picker looks or behaves has to be repeated at every one of those places. Every date field should use one shared, customised picker, both the fixed fields on the forms and the pickers built for grid rows. Blank dates, saving and the earliest allowed date must keep working as they do now.

Right now each row-building loop here creates a System.Windows.Forms DateTimePicker directly. That covers licence rows in column 0 and column 3, new blank rows in column 0, safety accident rows, and new rows where i is 0 or 1. Each one then calls SuspendLayout, clears Text, sets MinDate to 20 June 1985, or uses a single-space format so a null date shows as blank. The comments say the save code relies on that blank state, for example saving it back as 01/01/1900. The same pattern repeats in the other employee files and in the designer-created fields. I want all of them to be one shared picker type, DatePicker, so behaviour can be tuned in a single place.

I'll only swap the constructor call and keep each variable typed as DateTimePicker. That requires DatePicker to derive from DateTimePicker. Then every later assignment, the blank-format marker, MinDate and the save paths that read these controls out of the grid all stay valid without edits. A factory helper or retyping every variable would touch far more code for no gain.

The designer files need the same swap, and their field declarations probably still need a look. Tests should check three things: a null date still loads blank and saves as before, MinDate is still enforced, and save code that looks for DateTimePicker controls still finds the new pickers.